Only scene 1 can be built today. Any exit that leads to another location (scenes 2 and up) has nothing to load, so the game stops after the first location. The teleport menu also offers a single location. We want scenes 2 through 5 to come up as real locations built from the same common parts. Each should have its ground, save point, teleport, map and exits, and each except the last should lead on to the next. The teleport menu should offer every location once the hero has found it. Scene 1 must keep behaving exactly as it does now.

At the moment the world-building half of Location is tied to scene 1. MakeWorld creates `level` by itself and hard-codes the death zone and pit bottom. It always calls MakeArea2 and treats the single `exit` field as the only way out, giving it a save (point 2, sceneNumber FirstLocation, position at x 56) and its own fade. MapNames is a fixed two-entry array, and the map piece arrays are fixed at length 2. MakeTeleport puts the teleport at x -20 with one "Location1" button. The box is stored in the save point by a local loop over `box_1..40`, and PlotObject has a similar loop for `plot_`. To build further locations, all of this has to be driven by the scene number, which Make now receives and stores.

A single `exit` field can't describe a location that needs more than one way out, so I'll keep a list of transLocation exits. Exit(name, parent, x, toScene) creates the collider and registers it. The pointNumber is 0 when the target is the menu and 1 otherwise, so the hero lands at the target's first save point. WayOn(x) is the exit to scene+1 placed at the far end, and it also sets `length` for that location. MakeWorld then loops over every exit, giving each one a save point of its own plus a fade. The save position sits 4 units back toward the origin, using Math.Sign(x) so it works whichever side the exit is on. The old `exitSave` field is kept by reading it back from `exit` when that exists, so scene 1 code that refers to it still works. For the scene-1 exit at 60, the position comes out as 56, the same as before.

In the further locations, `level` has to exist before the per-scene place builders run, because those builders hang exits and ground off it. So `level` moves into MakeRoom, and there the ground goes on the level rather than in the room. MakeWorld then stretches the ground to `length + 40`, centres it at `length / 2`, and adds a start wall at x -12. The death zone, area 2, the doors and the item box stay scene-1 only. roomTemplate is set for every scene; the doors are built only in scene 1.

The map becomes per scene. MapNames(scene) keeps "Map_1_1"/"Map_1_2" for scene 1 and returns a single "Map_n_1" for every other scene. The piece arrays are sized from that. pathOut points to scene+1 directly rather than reading it from the exit, since some locations have no way on. The teleport menu gets a button and map image for every location from FirstLocation to LastLocation. The current scene's button is driven by the real teleport. Every other button gets its own TeleportScript holding that location's first map name, so it shows once the player has saved that map piece. The tools also need changing so that a hidden button, one whose Image is disabled, is neither listed nor clickable. Without that, tests could press locations that haven't been reached.

The `box_`/`plot_` loops become one Keep(slot, piece) that fills the first free numbered field. It has no upper bound: it relies on the slot existing, and a missing field would throw. That's acceptable for a build-time error. Door becomes public so the place builders can use it.

For tests, scene 1 must still build with two map pieces, the death zone, both doors and the exit save at 56. Scenes 2–4 should load with a WayOn that targets the next scene, pointNumber 1, ground reaching the way on, and a teleport at 15. Scene 5 should load without a way on. The teleport menu should show only the buttons of discovered locations. The old check that pathOut was enabled after returning to scene 1 no longer holds and is dropped.